Callers of the property group's value readers cannot use them the way they are written. Asking for a property with a default gives back a value converted to the default's type, when some callers want the value exactly as it is held. Reading a whole number also has no way to pass a fallback other than zero. Both forms should be available so that existing calling code compiles and behaves as intended.

Today there is only a generic GetValueEx<T>(name, T defaultValue). C# infers T from the default, so a call like GetValueEx(name, someObject) or GetValueEx(name, 0) silently picks the conversion the default's type implies. A caller that wants the raw held value has to pass a default typed as object. GetIntValue takes only a name and falls back to 0. I'll add a non-generic GetValueEx(name, object) that returns this[name] ?? defaultValue. I'll also change the generic one to take an object default, so T is never inferred and has to be named as GetValueEx<T>. That keeps the two apart instead of leaving overload resolution to guess. The fallback paths then cast the default to T, so the default has to be a T, or null when T is a reference type.

GetIntValue gets an optional defaultValue, still 0 when it is left out. It converts any IConvertible value with Convert.ToInt32 under the invariant culture, and returns the default for null or for values that are not IConvertible. Existing callers that leaned on inference from a typed default need a look, since they now bind to the object-returning overload. Tests should cover a missing name returning each default, and a held value coming back unchanged from the non-generic form. They should also cover string and double values going through GetValueEx<int>, and GetIntValue with and without an explicit default.